The "is fetching" flag in the @-mentions view is named isGetnew, which breaks the project's camelCase convention and reads badly. The same badly-cased name also appears on SmallHeartViewModel and in the view that reads it. I want this spelled consistently, as isGetNew, across the codebase. Behavior must not change. This is a readability cleanup.

In AtmeView, the private field isGetnew guards pagination. The scroll-bottom handler calls TwitterAtme only when the flag is false. The flag goes true in the before-request callback and goes false again in both the error callback and TwitterAtmeReceived. Nothing is wrong with that logic. The only problem is the casing of the name, which hides that it is two words, "get new". So I rename the field and its four uses and keep every assignment and condition exactly as it is. I don't change the field's type, default or visibility.

The same name lives on SmallHeartViewModel as a public field. The view that checks SmallHeartViewModel.isGetnew before calling LikeGetLikedList has to be renamed in the same pass, or it won't compile. I'll also search for any remaining references, including XAML bindings, since a string binding would not fail at build time. While I'm doing name cleanup elsewhere I can tidy GlobalLoading's _in field and the loop variable dm. There's no behavior to test beyond a clean build and a check that scrolling still loads further pages.